The company-side page for handling headhunter recommendations does not work properly. When a company marks a recommended candidate as interviewed, it should pay the headhunter's interview reward once, and it should never pay it again. Today the "already paid" check for that reward reads a flag the data model does not carry. The page sets the placement-reward flag instead, so the interview reward can be paid more than once and the placement state gets corrupted. The recommendation record needs to track and save whether the interview reward has been paid.

The Hunter_ztTable class maps the hunter_ztTable row. It carries status, downWillSure and getMoney. The company page's interview action checks `t.getCallMoney` before paying. Nothing on the class backs that flag, and the action then sets `getMoney` rather than the interview flag. As a result the guard never records that the interview payment happened. Placement and interview payments are separate events, so reusing getMoney is wrong even though it is the nearest existing flag. The fix is a real `getCallMoney` bool on the class, loaded from the row and written back by Update. I also need to change the page so it sets `getCallMoney`.

The row constructor treats DBNull as false, the same way it does for getMoney. This matters because existing rows may hold nulls in the column. It probably also assumes the column exists in every query that builds an instance, so the database needs that column. Update builds its parameters by taking Parameters() and resizing the array to append @id. I'll grow the array by two and put @getCallMoney just before @id, which leaves Parameters() alone. I still need to check whether the insert path should also write the column, since Parameters() probably feeds inserts too.

Some page fixes belong in the same pass. The lookhunter action should fully qualify the Hunter_Person type. The list should treat a missing `s` query value as empty. The paginator should get PageSize where it now gets PageCount. A test should seed two recommendations and check the listing order and the hunter contact lookup. It should check that the status actions reject a mismatched hunter and that they move a record between the `s` filters.